The FTP routines that the ONIX, EDI and web shop screens call do nothing today. Testing a connection only fails with a not-implemented error, so nothing can be sent to or fetched from a partner's site. The FTP work is now being filled in, and it needs tests that run against a real server. The test helpers should start a local FTP server when none is listening, and report its address and the folder it serves, the same way they already do for mail.

The test helpers already have a Mail region. It starts db/mail.sh when nothing listens on NORTALOR_MAIL_PORT, then hands back the port and the folder the mail lands in. FtpLibrary is getting list, upload, download and delete over FtpWebRequest, and TestConnection is about to go through List. Those paths need a real server to run against, and so does the EDI send and receive built on them. I'll add a sibling helper with the same pattern. It walks up from the base directory until it finds db/ftp.sh. It runs that script with bash, passes NORTALOR_FTP_PORT and NORTALOR_FTP_DIR, waits up to 15000 ms, and returns "127.0.0.1:port". The folder comes back through an out parameter so a test can check the files directly. Since the region now holds both servers, I'll rename it.

The default port is 2000 plus NORTALOR_DB_PORT modulo 1000. A fixed default like the mail one could clash when several database instances run side by side. Deriving the port from the database port keeps parallel runs apart, and an explicit NORTALOR_FTP_PORT still wins. The default folder is under /tmp and named after the port. db/ftp.sh still has to exist and must sign in as nortalor/nortalor. The returned address has no ftp:// prefix, which FtpLibrary.Location accepts. Tests should show that a file uploaded through FtpLibrary appears in the folder, that List returns it, and that TestConnection returns false when the password is wrong.